MainViewModel no longer compiles. Its members are declared in more than one partial file, and the compiler rejects the duplicate definitions. Many UI properties (captions, popups, navigation flags, drag-and-drop state, the Meta_* flip-control members and others) are declared as auto-properties here and again as readonly fields in the partial file in Dental.CAD.ViewModels. A few members, such as OptionalVMs, _tabs and WidgetsWidth, appear in both files the other way round. Each member should be declared exactly once, so the view model builds again and behaves as before.

MainViewModel is a partial class spread over several files. This part declares a long run of get-only auto-properties: OptionalVMsCW, HistoryTab, UndoCaption, RedoCaption, CanUndo, CanRedo, CurrentStep, MainVM, the Meta_* members marked [MetaProperty], AvailableTabs, MainTab, the GlobalAction and DragNDrop members, the popup and progress properties, BackgroundBrush, WidgetGridLength and more. It also declares private backing members such as _canGoNextOptional, _inStaticActivation, _nextButtonCodeCaption, _nextButtonCustomCaption, _actualFlipEntity and _focusedTab. The partial file in Dental.CAD.ViewModels declares many of the same names as public or private readonly fields, and often with more specific types. For example, Issues is UIPropertyBase<string> here and UIPropertyC<string> there, and NavigationHeightSpan is UIPropertyBase<GridLength> here and UIPropertyS<GridLength> there. The same name declared twice in one type is a compile error, so the class cannot build.

The overlap runs in both directions. This file keeps OptionalVMs, WidgetsWidth (with its PropertyCA default of 380.5d), _tabs and the command properties, and the first three are initialized inline here. The field file also declares OptionalVMs, WidgetsWidth and _tabs. Ownership therefore has to be settled member by member. I give each member to whichever file already carries the richer declaration. The inline-initialized collections and WidgetsWidth stay here. The UI property members move to the field file, because its types are more specific and it already documents several of them. In the field file I also drop _undoRedoProviders, _providersToClean, AfterUndoRedoAsync and _timer. They are probably declared in another partial file that is also being edited, so I still need to confirm that each ends up with exactly one declaration.

I considered the opposite approach: keep the properties here and delete the fields there. That would throw away the more specific types, and code that relies on UIPropertyC or UIPropertyS members would probably stop compiling. Keeping the properties and turning the fields into something else would need renaming, which touches far more code. Removing the duplicates from this file is the smallest consistent fix.

Some details get lost along the way, and I need to check each one. Meta_MaxIndex and the other Meta_* members carried [MetaProperty], and NavigationFunctionality carried [ConfigurationProperty(DefaultValue = true)]. Whatever discovers these through reflection needs the attributes on the surviving declarations, and it must also handle fields as well as properties. VisibilityTab had a public setter here, so any assignment outside the constructor will break if its remaining declaration is readonly. WPF data binding resolves properties, not fields. Any XAML binding path such as NextButtonCaption or IsBusyPopupOpen therefore needs a look, to see whether it still resolves against a field.

Constructor code in other partial files assigns these members. Those assignments should keep compiling, since a readonly field can be set in the constructor just like a get-only auto-property. Reads that go through the old base types should still compile where the field type derives from them, but I want the build to confirm that. Removing the declarations from this file leaves blank lines behind, which is only cosmetic.

A test should pin down several things. The project builds. A reflection check finds every Meta_* member marked with MetaProperty, and finds NavigationFunctionality with a ConfigurationProperty default of true. WidgetsWidth still starts at 380.5. OptionalVMs and the tab collections are non-null after construction. A simple binding smoke test on the main view would show whether the UI members still bind after the change.